This control exposes an AEM property and a setMode method, but they are not tied to the IAEMSupport contract. Code that switches add/edit/view mode through IAEMSupport therefore cannot reach it, unlike the DateTimePicker. It should take part in mode switching like the other HisabSys controls.

The control already has a public AEM property of type AemPropertyManagerNosaveKey and a setMode(edtM, addM) method. setMode acts on AEM.Support, and in the Support case it calls PutValidSelectedIndex. Neither member is declared as an implementation of IAEMSupport, so a caller that only holds the interface never sees this control's behaviour. The DateTimePicker is being moved to the unqualified IAEMSupport and AemPropertyManagerNosaveKey names, and this control should follow the same pattern. I add Implements IAEMSupport.AEM and Implements IAEMSupport.setMode to the existing members rather than writing separate explicit wrappers. The signatures already match, so there is no duplicated logic. The method bodies stay as they are.

The class declaration also has to list Implements IAEMSupport, or VB will reject the member clauses. I still need to check whether that line is already there. The property type must be the same AemPropertyManagerNosaveKey that the interface declares, not a differently qualified DAO one. A test should cast the control to IAEMSupport, call setMode with each edit/add combination, and check that it behaves the same as calling the method directly. In particular, the selected-index restore in Support mode should still happen.